Two problems show up on the member form. First, the Favorite Model check lets the form through when no model is picked in the list and the text box is left empty. Second, when a commercial or business photo is uploaded, the saved file name is built only from the current minute plus the original name, so a second upload of the same file name within that minute silently overwrites the earlier photo. Both need fixing so that required data is enforced and no uploaded photo is lost.

The model validation only fires when lstModel.SelectedIndex equals 0. If the list has nothing selected, SelectedIndex is -1, and that slips past the check even though txtModel is blank. That can happen, for example, when the list was cleared or never filled for the chosen make. Testing for SelectedIndex <= 0 treats "no selection" the same as the placeholder at index 0. The Favorite Make check just above needs a look too, to see whether it has the same gap.

For the photo uploads, both the commPhoto and busiPhoto branches build PhotoCounter1 from DateTime.Now.Minute and prepend it to fileName. Two uploads with the same name in the same minute collide, and PostedFile.SaveAs replaces the first file. I could switch to a GUID or a full timestamp. That would change the naming scheme that existing stored paths probably follow. Instead I keep the minute prefix and, while File.Exists reports the combined path under Server.MapPath(folderName) as taken, append "_" and an incrementing counter. The first upload keeps exactly today's name, and only collisions get a suffix. The loop re-reads DateTime.Now.Minute on each pass, so a minute rollover mid-loop only gives a different prefix, which is harmless. The check-then-save is not atomic, so two truly simultaneous requests could still race. That is acceptable here.

Tests should cover three things. A form with SelectedIndex -1 and an empty txtModel is rejected with the Favorite Model message. Two same-named uploads in one minute produce two distinct files, the second with a "_1" suffix. A third upload gets "_2". Both upload branches should be checked.